The shop test for the gold store only checks that the wood box counter reads "10/" something before a draw. It does not confirm that a fresh hero starts with the full 10 of 10 draws, so a wrong daily limit or a stale counter could pass unnoticed.

Right now ShopTests waits for woodTimesLabel to contain "[00ff00]10/". Any label that starts with 10 left passes that wait, whatever the maximum is. Then the test clicks Wood and Once and waits for "9/", again without checking the maximum. So the test shows that a draw takes one off the remaining count, but not that the store opened with the full allowance. I want the first wait to match the whole label, "[00ff00]10/10[-]". That pins both numbers and the colour close tag. The other asserts, the "9/" wait and goldLabel 900, stay as they are.

The risk is a flaky or always-failing wait if the real maximum is not 10. The table tests being extended in the same pass probably help confirm the config rows are read right, but I should still check the configured wood limit before relying on it. The test should pin exactly one thing: a new hero sees 10/10.